The settings screen's tests leave two gaps. Nothing checks that saving a password change with the wrong current password tells the user so. The logout test also never leaves the screen by going back before restarting. Both flows need covering to catch regressions.

The settings tests log in a new user, then drive the app through RunInSettings with text commands. For the password item at MvxRecycler 12, there is no test of the failure path. I want one that types a wrong current password ("wrong11") and a matching new and repeated password, saves through the menu, and asserts that an AlertDialog shows "Your current password is not correct." Matching the dialog header together with the TextView line pins the sentence to the dialog rather than to text anywhere on the screen.

The logout test at item 26 goes straight from the logged-out screen to restart. After logout there should be nowhere to go back to. So I insert "back", "wait", "screen" before the restart and assert that the runner reports "(no activity: the app is closed)". The existing checks stay as they are: unregisterdevice succeeds, no MainActivity appears after it, and the restart lands on HomeActivity.